The special-object levels lack a handful of objects that the scripts already support. b04 has no waterwheel and no geyser. b02 has no glider shack, and nothing checks how its water surface looks and moves. So the animated obstacle, the particle obstacle, the glider shack's front and trophy, and the water shader's panning are never played through by a test. I want these objects placed in the built b04 and b02 levels and covered by tests, so that regressions in their rules are caught the way the van, the boats and the buoy already are.

Today the special-object tests play b04 for water and the van, and b02 for boats, rafts and the buoy. They drive everything through Start, Click, StepUntil, Finish and Run, and check resources, trophy levels and object state. The b04 layout builder places the van, the water stand, flowerbeds, a pump, a tool stand and a water tank on a fixed field graph. Nothing in it is an AnimatedObstacle or a ParticleObstacle. That is why those classes go unexercised. b02 has the same gap for the glider shack and for the waves' material.

In b04 I'll add two fields, one hanging off field 7 and one off field 1, and place a Waterwheel and a Geyser on them. The Waterwheel is an AnimatedObstacle with an Animator. The Geyser is a ParticleObstacle whose only visual is a "steam" child with a ParticleSystem. I could have put them on existing fields, but leaf fields keep the existing paths and the current b04 tests intact. The neighbour lists have to be updated symmetrically: 1 gains 13, and 7 gains 12. I'll also update the b04 layout summary, the file header and the class summary of the tests so they name the new objects.

For the waterwheel, the test should pin down that the animator is disabled at the start and enabled once the wheel is mended. A single Tool is granted and then spent, so the Tool count ends at 0. Finish still has to work on the wheel afterwards, which is the "fix all then passes it by" behaviour. For the geyser, the interesting edge is that its own SpriteRenderer is disabled and it starts dead, so the steam is the only thing that shows it. After a worker cleans it, the steam's emission must stop. I'll check enableEmission, since that is what the script probably toggles.

In b02 the glider shack needs a "gliderShackFront" child with a FrameAssist that starts active. Once it is mended, the front should be on frame 1, sort in the "Particle" layer, and raise trophyRealGlider to 1. For the water I'll assert the _BlendColor as exactly (0.6, 0.8, 1, 1). I'll also check that _PanX ends up in 0.0001 to 1 after 30 frames and changes after 30 more. That confirms the panning is driven per frame by the level's row, not fixed. The builder must therefore give "waterWaves" a material carrying those properties, fed from the levelManager row for b02, which I still need to check ships with the right values.

Both b02 additions need placement and config rows that I'll verify against what the scripts read, such as the glider shack's trophy id and its front child name. Every new test that clicks an object should grant exactly one Tool before clicking, so that a cost change in balanceManager shows up as a failure.